The export runs lack an end-to-end check for field groups that are tied together by a shared union link number. When two groups of a bookkeeping template share a link, their rows should come back as one result and be written once, in the first group's order. The second group should not produce its own separate output. Without a test that pins the exact file content for such a template, a regression in how linked groups are read or written would go unnoticed. The check should cover a realistic case, such as two hotels exported into one daily CSV.

The existing export run tests start from `ExportRun.Bookkeeping`, which gives a template with a single field collection. They execute a period and compare the files that come out. Union-linked groups are covered by tests of the composed SQL, but not by a real run that writes a file. So I want a run-level test. The template needs two groups with the same `UnionLinkNumber` and the same columns. The simplest way to get matching columns is to clone the first group's `GlobalSQL` and fields into a new `FieldCollectionClass`, rather than build fields by hand and risk a column mismatch that a union would reject. Each group then gets its own `GlobalWhereClause`, one for hotel 71 and one for hotel 72, so the rows from each side can be told apart in the output.

The output should be one file, `period/BR20190211.csv`, for the single day. It should interleave the two hotels' rows under the first group's ordering: the Room rows for 71 and 72 first, then the Cash rows. That shows the union is ordered as a whole rather than simply appended. The rounding line should appear last with its empty trailing fields. The amounts 1000, 300, -990 and -300 leave -10 to balance, which the Rounding line carries.

I'll assert the exact file content through `Lines`, so that a duplicated block written by the second group's node, or a change in ordering, both fail. I'll run the template through `ExportRun.AnsweringBoxes` like the neighbouring tests.